The tool that processes Analysis Services cubes and dimensions is invoked by the name "AnalyisServicesProcess". That name is misspelled and does not match how the other commands are named. Rename the command so that users call it "ProcessASObjects". Its arguments, behaviour and error messages should stay as they are, and the tests should exercise it under the new name.

The tests run the processing command through `Run("AnalyisServicesProcess", server, ...)` and pass the server, two numeric arguments, a database and an object name. One test checks that processing a cube and a dimension leaves a non-default `LastProcessed` on the database objects. Another test checks the failure paths: an unreachable server gives "Error while connecting to the server:", an unknown object gives "Object Nope not found in database Sales", and an unknown database gives "Object Sales not found in database Nope". The command name has a typo ("Analyis"), and its word order also differs from the verb-first style that `RegisterAssembly` uses. So I am renaming it to `ProcessASObjects`.

This is a rename only. The argument order and all expected messages in the tests stay exactly the same. If the tests still pass with just the name changed, that shows behaviour did not move. `Run` probably looks up an executable or project by name, so the build output, project file and any scripts or docs that mention the old name also need updating. I still need to check where `Run` resolves the name. I am not keeping the old name as an alias, because a misspelled entry point is not worth preserving. In the test file, all five calls to the old name switch to `ProcessASObjects`.